The purchase screen lacks one service covering quotes, orders, bills and items received; each is handled separately. We want a single entry point that dispatches to the right container handling. It must reject a container it cannot handle, and a missing linked document, with clear errors.

Today each purchase container class stands alone and declares its own members. PurchaseQuoteContainer and PurchaseOrderContainer both carry UserPropertyString, and the order container also carries IsMultiLocationExists. Nothing ties them together, so there is no type a single service could accept. I am giving them a common PurchaseContainer base and moving the shared members there, probably. Then the new service can accept any purchase container and hand it to the service for its subtype. The catch is that the base class can be instantiated. A bare PurchaseContainer matches no screen, and dispatch must refuse it rather than fall through silently.

For that case, ProcessContainerWithReset should throw a HuxleyApplicationException with code PurchaseService_ContainerNotProvided. Its message reads "Do not invoke ProcessContainer-WithReset without providing the required ResetParameters.", hyphen included. LinkDocument(null) and UnlinkDocument(null) should throw ArgumentException naming the 'document' parameter. The rules test should pin the exception type and exact message text for all three, and the code for the container case. A separate round-trip test should cover saving and reloading a bill.